The remote timestamp precision values have awkward names that read poorly next to the other precision levels and in reports and code. I want them named consistently, with comparison results staying the same, so the precision model is easier to read and extend.

ComparisonEngine reads the remote entry's ModifiedPrecision in two places. If ModifiedUtc is null or the precision says the server gave no usable time, it falls back to a size-only verdict and explains that the server did not report a time. In the tolerance step, a minute-level precision widens the "same" window by 60 s on top of the configured tolerance and leaves a note. Both checks name TimestampPrecision members directly. Since those members are being renamed to Unknown and Minute, the engine has to follow or it will not compile. I am keeping this a pure rename. The conditions, the messages and the 60-second widening stay exactly as they are.

The enum definition itself still needs a look. So do the other places that set or match these members, probably listing parsers, serialization of saved state if any, and existing tests. Any persisted names would break on load after a rename. A test should confirm that the verdicts don't change: a null or unknown remote time still gives the size-only result, and a minute-precision stamp is still judged Same within tolerance plus a minute.